Several ShanGu scene tests are brittle and fail for reasons unrelated to the behaviour they check. One expects the kanZhu parent to settle at exactly -1 on x after an animation, although the easing lands close to that value but not on it. Another checks two caption fades by adding them together instead of checking each one. A third taps a hard-coded screen coordinate that assumes one camera size and aspect. The tests should check the real intent, which is stable positions, both captions fully shown, and a tap on meiLu, without depending on timing noise or screen layout.

After three seconds the test asserts that kanZhu's parent localPosition.x equals -1 to one decimal place. The motion that drives it probably eases toward -1 and may stop just short of it or pass it slightly, so exact rounding makes the test flaky. What matters is that the parent has moved left by about a unit. I'll switch to an InRange check between -1.2 and -0.8, which accepts that tolerance and still rejects a parent that has not moved.

The caption assertion sums the fades of children 12 and 13 and subtracts 1. It passes whenever the two fades add up to 2, so one could be at 1.2 and the other at 0.8 and the test would not notice. It is also taken immediately, while the captions may still be fading in. I'll let half a second pass with Host.Seconds and then assert that each fade is 1 separately. The Flick that follows still expects child 12 to fade to 0, and that check stays valid.

The meiLu tap uses a pixel position built from 540, 1920 and 23.09. That formula hard-codes the screen resolution and the orthographic extent. Projecting s.meiLu's world position through Camera.main.WorldToScreenPoint aims the tap at the object wherever it actually renders. The tap duration stays at 0.1 and the wait stays at 0.6. The later assertions should then hold: ml lands at (12, 0, 0), fengYan is hidden, and camX is 172.